Two problems show up when analysing workbooks. First, a defined name can refer to a plain constant instead of a cell range, for example a name Vat that stands for 0.21. A formula such as =Vat*Model!A1 should list only Model!A1 as a precedent, since the name points at no cell. Today a constant name is not handled as such when precedents are collected. Second, a whole number such as 2 in a General-formatted cell should be reported as having no decimals. Both feed the smell detection, so wrong answers here give wrong smells.

The precedent tests build a fixture workbook with a Model sheet holding 2, 3 and 4 in A1 to A3, an Other sheet, and a Refs sheet whose formulas cover long ranges, a sheet span and the range name Rates, which refers to Model!$A$1:$A$3. The theory PrecedentsCoverLongRangesSheetSpansAndNames checks how many precedents come back and which sheets they sit on. Every name in that workbook refers to a range, so a name whose RefersToFormula is a bare constant is never tested. I expect the precedent walker assumes a name always resolves to an area and either fails on 0.21 or turns it into a bogus reference. That needs a look in the name-resolution code.

The fix I want is for a constant name to add nothing to the precedent set, while the direct reference next to it still counts. I won't special-case the literal 0.21 or the name Vat. Whether the name points at a reference should be decided from its parsed formula, so that other constant names also count for nothing. I'll add the name Vat with RefersToFormula "0.21" to the fixture, put =Vat*Model!A1 in Refs!A4, and pin down one precedent on the Model sheet only. The earlier Refs cases must still give 50, 2 and 3, which shows the new name does not disturb how Rates resolves.

The second problem is in format detection. Model!A1 holds the whole number 2 in the General format. After DetermineFormatType, CellFormat.NumberOfDecimals should be 0. The current code probably falls back to a default, or counts digits in a way that does not give 0 for an integer. A focused fact on that cell will pin it down. The existing format theory compares whole description strings, and I have to check that none of its expectations depended on the old count.

Other parts of the suite move with this work: an analyzer test for error tracing through cells that reference each other, a fixed-number refactoring case with the constants 2.5 and 0.4, and a changed parameter string for the merged-cell refactoring. I'll adjust the code under those tests in the same pass. In this file, the only fixture change is the new name and the Refs!A4 cell, so nothing else that reads the fixture should shift. The sheet set for Refs!A4 must be exactly Model.